In the lane rendering code, the calls that mark the link badge, lane box and link box with the Link state pass the flag by parameter name. That ties this code to what the diagram library calls the parameter, and those names are being changed. These calls should keep building and keep setting the Link flag exactly as they do now.

Three calls (on linkBadge, laneBox and linkBox) currently pass the second argument of SetStateFlags as a named argument, bSet: true. A named argument binds to the declared parameter name, so renaming the parameter in the library breaks every such call. In the QuanoLix code, one SetStateFlags overload that takes AlfaDiagramState is having its parameter renamed from aValue to bSet. These calls pass AlfaDiagramObjectState, so they may resolve to a different method. I still need to check which declaration they bind to and what its parameter is called. Either way, passing true by position removes the dependence on the name. I prefer that to chasing whichever name the library settles on.

The behaviour must stay the same. Each call still sets AlfaDiagramObjectState.Link with true and is still followed by SetGroupOwner(grpBox). The nearby comment talks about StaticLink while the code sets Link. That mismatch is out of scope here, but it deserves a look. A test should confirm that lanes, and lanes with links, still build their boxes with the Link flag set and the group owner assigned.